When staff open an already-posted deposit to view it (Browse or ForQueryEnterCharge), the deposit form shows the details but offers no way to print the deposit slip. Front desk needs to reprint a lost or missing deposit receipt from that view, without posting the deposit a second time.

In the view path of the deposit form, when openFlag marks an already-entered deposit, the load code fills the fields from m_MChargeRow and hides btnOK, so the user can look but do nothing else. A reprint only needs the stored charge payment id, which the form already holds in m_ReturnChargePaymentId. I want to print the receipt without touching the accounting. Reusing btnOK would mix posting with printing, so I'll add a separate print button in the designer. It starts hidden and I show it only in the view branch next to hiding btnOK, which keeps Add mode as it is.

The handler builds an AxGRPrintViewer, loads the report from HotelBusinessLocalRL().GetEnterChargeReceipt with the "押金单.grf" template and the stored payment id, and prints without a dialog. I should check that m_ReturnChargePaymentId is really set in the view path before the button is clicked. In the same change, FrmEnterCharges maps Browse and ForQueryEnterCharge onto Modify so those charges can also be reprinted. A test should confirm that the button appears only in view mode and that printing adds no new charge row.